The device screen dump leaves out the background colours that layouts give to LinearLayouts, GridViews and TextViews, so the grey #EBEBEB backgrounds cannot be checked. The dump should print these backgrounds, alpha included where a colour is not fully opaque, so that tests can verify them.

At present the dump prints a background only for some views, such as the sentence bar images with #DBDBDB. On the voice helper screen, "eninelayout LinearLayout" and its blank TextView " " carry no colour at all in the tap button3 output. Yet the blank TextView has a declared background, #00EBEBEB, which has the grey channels but zero alpha. I will print that value in full. Cutting it to six digits would make it look the same as an opaque #EBEBEB, and dropping it for being transparent would hide the fact that the layout sets a colour. So the rule is this: opaque colours print as six hex digits, and any other colour prints as eight with the alpha first.

The new text goes right after the view's type or text, and before details such as "(7 items)" or the column count. That moves many exact-match strings in other tests, and most checks of sentenceLayout, feedbackMainLayout or gridviewCategoryDetail need their expectations updated. Here the test should pin down the ARGB form and its place, right after the TextView text and before the newline. It should also confirm that the plain "- TextView \"Acapella\"" line still has no background.